Battle evaluation can crash in two cases. The first is when computing the total-kill score: if a battle ends with no enemies destroyed and no enemy total recorded, the percentage calculation divides by zero. The second is after loading saved data: the enemy destroy ID and count arrays may be missing or shorter than the expected maximum, and later code indexes them up to that maximum and goes out of range. An empty battle should score as zero kills, and loaded data should always yield full-size, well-formed lists.

In the total-kill branch, nEnemyTotalNum is raised to nEnemyDestroyNum when it is smaller. Then x is computed as nEnemyDestroyNum * 100 / nEnemyTotalNum. When both counts are 0, this is an integer division by zero, and the existing comment already admits it. I want that case to give x = 0 so it falls through to the lower tiers. The simplest fix is to divide by Mathf.Max(nEnemyTotalNum, 1). Any non-zero total is unchanged by this, so 27 of 30 still gives 90 and the top tier. A separate early-return branch would also work, but it would duplicate the tier logic. The clamp keeps the arithmetic in one place.

In the load routine that reads from nd, anEnemyDestroyIDList and anEnemyDestroyNumList currently just take nd.edidx and nd.edcnt by reference. Those may be null or shorter than ENEMY_DESTROY_ARRAY_MAX, and RWInside indexes up to that maximum. Adding null checks at every reader would be fragile. Instead I allocate fresh arrays of ENEMY_DESTROY_ARRAY_MAX and copy in whatever elements exist. Missing slots are filled with ENEMY_DESTROY_ARRAY_NULL for both arrays. Copying also stops the object from sharing storage with the deserialized source. If a source array is longer than the maximum, the extra entries are dropped, which matches what the readers can index anyway.

Tests should cover several cases. Zero kills with a zero total should produce the lowest TotalKill tier without throwing, and 27 of 30 should still produce the top tier. For loading, cover null edidx/edcnt, short arrays, and full-length arrays. After load, each case should give arrays of exactly ENEMY_DESTROY_ARRAY_MAX, with the source values preserved and the null marker in the padded slots.